The helper that inserts a link into a mail item's HTML body uses local variable names that are misleading or misspelled. The pattern that matches an opening paragraph tag is named as if it matched a closing tag, and spelled wrong. The retry flag's name suggests the retries are used up when it actually means another attempt should follow. Readers can easily misread the retry loop and the regex construction. I want these names to say what the variables actually hold, with no change in behaviour, so the code is easier to review and maintain.

In InserLinkToHtmlBody, the variable parapgraphEndTagPattern holds "<p\\s?([^>]*)>". That pattern matches an opening p tag, yet the name says "End" and misspells "paragraph". It is the first piece of htmlBookmarkPlaceholderPattern, and the real end tag already has its own variable, pEndTagPattern. I'm renaming it to paragraphStartTagPattern, which fixes the spelling and the start/end confusion, and updating its one use where the composite pattern is built. The pattern string and the concatenation order stay exactly the same, so the Regex built from it behaves as before.

The retry loop has the worse name. retervaisUsedUp is reset to false at the top of each pass. In the catch block it is set to retries++ < maxRetries, which is true while attempts remain. When true, the code sleeps 100 ms and the do/while loops again. So the flag means "retry", not "retries used up", which is the opposite of what the name says. I'm renaming it to shouldRetry in all five places: declaration, reset, assignment, if, and the while condition. The logic stays untouched. maxRetries is 4, and the post-increment comparison is kept as it is, so the number of attempts does not change. A successful pass still leaves the flag false and exits the loop.

The companion cleanup in the cache helper renames rv and del to clearer names in the same spirit, so this is a naming pass across helpers. Because everything here is local, nothing outside the method should need updating. The method name's own misspelling is out of scope, since callers may depend on it. A test is not strictly needed for pure renames. If one exists, it should still confirm that the bookmark placeholder paragraph is replaced by the link in HTMLBody, and that a selection call that throws is retried a bounded number of times.